The header-writing method gives the three Vorbis header packets the generic names packet, packet2 and packet3. Because of that, a reader cannot tell which one is info, comments or books without tracing each builder call. The names should say what each packet is, with behaviour unchanged.

Right now the method throws if the header was already written. Otherwise it builds the info, comments and books packets through HeaderPacketBuilder and feeds them to oggStream.PacketIn in that order. Then it loops PageOut with true so the headers get their own pages. The logic is fine. The only problem is that packet, packet2 and packet3 hide which header is which, and the Vorbis order of info, comments, books matters. I'll rename them infoPacket, commentsPacket and booksPacket so the order reads correctly at a glance.

I considered inlining the builder calls straight into PacketIn. I'm keeping the locals instead, because named locals make the required order explicit and are easier to inspect in a debugger. Nothing outside this method refers to these locals, so no other code has to change. Existing tests of header output should still pass unchanged. A useful test would check that the first three packets out of the stream are info, comments and books, in that order, each on its own page.